Each demo test class carries its own copy of the same reflection plumbing. There is one to read a private field off a demo form, one to fire protected mouse or drag handlers on a control, and one to render a control to a bitmap. The copies differ slightly in signature and flags, so they drift and are tedious to maintain. I want the PlusTreeView demo tests to use the shared demo test helpers the other demo suites now use. The tests should behave the same, and the class should no longer do its own reflection.

Today the PlusTreeView demo test class does its own reflection. It has a private BindingFlags constant covering NonPublic and Instance members. Its Field helper reads a private field off the form with GetField. Its Mouse helper looks up OnMouseDown or OnMouseUp on Control and invokes it with a left-button MouseEventArgs. Drop looks up OnDragDrop the same way, and Snapshot builds a Bitmap of the tree's size and calls DrawToBitmap. The shortcut bar and list box demo tests carry near-identical copies. Those suites are moving to a shared DemoDriver with Field, Click, Raise and Snapshot, imported through a static using.

I keep this class's thin instance wrappers: Field<T>(name), Click(x, y) and Snapshot(). The test bodies call them without passing the form or the tree, so I only point their bodies at DemoDriver. Field passes the form, Click passes the tree, Drop goes through Raise with its DragEventArgs, and Snapshot passes the tree. The wrappers share names with the driver's methods but take different parameters, so I call DemoDriver explicitly instead of using a static import, to keep overload resolution obvious. Once nothing uses the Mouse helper, the Private constant and System.Reflection, all three go.

One edge case: the old Click invoked OnMouseDown and OnMouseUp with two separate left-button events, one click each, at the same point. DemoDriver.Click probably does the same, since the list box version it replaces built one left-button event and reused it. That is worth a check so the tree's expand and select behaviour stays unchanged. No new test is needed. The existing tree demo tests, covering clicks, drag-and-drop reparenting and the bitmap comparisons, should pass unchanged and pin down that the helpers are equivalent.